The load service code still points its IDtoLoadServiceBase alias at the block model namespace (Siemens.Welrator.Safety.Model.BlockModel), but that interface now belongs in the load service namespace. Every load service file needs to resolve to the new location so the project builds and stays consistent.

Across the load service files, each one declares a global-qualified alias, IDtoLoadServiceBase, that resolves to Siemens.Welrator.Safety.Model.BlockModel.IDtoLoadServiceBase. The interface is now meant to live in Siemens.Welrator.Safety.Tia.LoadService, the same namespace these files declare themselves in. Leaving the alias on the old path would tie the load service to the block model for a type it should own, and would break the build once the type no longer exists there.

I keep the alias and only retarget it, pointing it at global::Siemens.Welrator.Safety.Tia.LoadService.IDtoLoadServiceBase. Dropping the alias entirely would not touch any usage site, since these files already declare themselves in that namespace. Retargeting keeps all references unchanged and the change mechanical. The same one-line edit has to go into every file that carries the alias, including this one with its other aliases such as KnowHowIoChannelDriverInfo and OperandRange. I still need to check that nothing else, such as tests or other projects, refers to the old BlockModel path. A successful build and the existing load service tests should confirm it.